An atlas setting loses a sprite when the path in its sprite list differs only in letter case from the bundled file, for example listing "red.png" when the file is "Red.png". Such sprites should still be found, under their real name ("Red").

The atlas test currently bundles "Assets/Atlas/red.png" and an icons.asset whose sprite list names the same path, so casing never differs. Asset paths in bundles are probably treated case-insensitively elsewhere in the loader. The atlas resolution of its listed paths is probably an exact string comparison, which is why a mismatch in case drops the sprite. I want the test to pin down the mismatch. The bundled file becomes "Red.png" while the JSON still says "red.png". GetSprite("Red") must return the red sprite, with its texture pixel equal to Color.red. The blue sprite is in the bundle but not in the list, so it must still give null.

I am making the path lookup case-insensitive, not asking authors to fix the casing in their atlas files. Content that loads elsewhere should not break only inside atlases. The sprite's name comes from the actual asset, so the test asks for "Red" and not the listed spelling. Whether GetSprite itself should ignore case still needs a look. I don't assert it either way here.